When an order line is fulfilled from stock, the lots it draws from are not reliably recorded against that line. Receiving the same lot twice should add to that lot's quantity, while a new lot should get its own row. That keeps order lots and cost-of-goods figures accurate.

LoteamentoEncomendaCALC's constructor takes a List(Of ItemDetalheSuper) and sums Preco_Compra and quantities per item. EstoqueParaENCO builds that list, and EncomendaDetalhes.INCREMENTAR_QUANTIDADE_EFECTIVADA1 consumes it. That method uses ItemDetalheSuper's INCREMENTAR_QUANTIDADE1 and an ADICIONAR that takes a product id, which is probably the wrong table shape for order-line lots. I am standardising on ItemENCODetalheCompleto, which gains ESTE_ITEM_JA_TEM_LOTE_AQUI, INCREMENTAR_QUANTIDADE and ADICIONAR against tb03DetalheLoteadoDoItemDeEncomenda. Every list producer and consumer has to switch type together. That includes this constructor, whose summing logic stays the same. Otherwise the lists won't type-check across the three classes.

I am not converting between the two types at the boundary, because a single type is simpler. A test should call INCREMENTAR_QUANTIDADE_EFECTIVADA1 twice, first with lots L1(3) and L2(2), then with L1(1). It should then assert that the lot listing holds only L1 and L2, with quantities 4 and 2. That checks both the increment path and the insert path.